Buying rations sends a request, but the game does nothing with the reply. The player's rations and the day's allowed and remaining purchase counts never update, and a refused purchase shows no error. Ration purchases should refresh these values and report failures.

Today PlayerModel only sends C2001_CG_BUY_RATIONS_126. Its reply type, C2001_GC_BUY_RATIONS (command 127), reads just the two header shorts and carries no fields. Nothing registers a handler for it, so the purchase result is dropped. The summary says this reply is also sent with the player's data, which means the ration count and purchase limits probably never come from it at login either. I give the reply a status short followed by three ints: ration, buyTimes and leftBuyTimes. I read them in that order and write them back the same way.

I then register a handler in PlayerModel's init, next to the other C2001 handlers. It follows the existing pattern: on a nonzero status it shows ErrorInfo's message through the tooltip and returns. Otherwise it sets PlayerVo.CurrPower, TotalPurchaseFatigueTime and RemainingPurchaseFatigueTime. ShopModel gains a shared refusal helper, but that is private to ShopModel, so I keep the inline check here. I am not broadcasting an event yet. The UI may still need one, and that needs a look. A test should round-trip the packet fields in order and check that a refused status leaves PlayerVo untouched.